The UI code still reaches the generic element-creation helpers through the View class, even when it makes plain Images or TextMeshPro labels. Now that those helpers have a single owning type, these calls should go through that owner everywhere: in the tab header, the tutorial screen and the other screens. The project needs to keep compiling and run headless, both in the text-console host and in the UIKit tests. The tab header must still build exactly the same children, with the same names, parents and settings.

TabHeaderView builds its whole subtree in code. It makes a clear "ButtonView" that holds the Button, a non-interactive "ButtonTextView", a "ButtonImage" that becomes the button's targetGraphic, a "ButtonText" TextMeshProUGUI in the bold Calibri font, and two sliced gradient strips from CreateGradientView, with the bottom strip mirrored by a -1 y scale. Every one of these goes through View.CreateUIElement or View.CreateUIElementWithComponent. Those helpers are generic: they make a GameObject with a RectTransform and attach a component. Calling them through View only worked because View exposed them. The new tests already call UIObject.CreateUIElementWithComponent directly, and TutorialGameScreen, which derives from Screen and not View, is moving to the same qualifier. So UIObject is probably where these helpers belong now.

I could call them unqualified here, since TabHeaderView is itself a View. That would only resolve if View still inherits from or exposes the owner, and it would hide where the helper really lives. It would also read differently from the screen classes, which cannot rely on inheritance. Qualifying every call with UIObject is explicit, matches the other callers, and keeps the type arguments and name strings untouched, so behaviour should be the same. I need to replace all five call sites in this file, including the private CreateGradientView, or the build breaks. I also still need to search the rest of the project for leftover View.CreateUIElement calls.

A test should build a TabHeaderView inside a navigation screen, as the UIKit tests do with the scene helper and EngineLoop frames. It should then check that the named children exist under the right parents, that the button's targetGraphic is ButtonImage, and that ButtonText stretches inside ButtonTextView.